The result grids on several analysis screens have toolbars whose buttons do little or nothing. On the statistics screen and the query matrix screen, nobody can save the current analysis as a named, tagged report, preview it, export the result to Excel, or write the result model into a project table. On a third tool, only help and the Excel export work. Users expect these toolbar commands to behave the same way they do elsewhere, for example in the data model viewer's export to table, so results can be kept and reused.

These form controls share a base class in MelvaVex.CustomControls. It already has IFCGetTitle, IFCSetTitle and a description field, but it has no shared routine for saving a report or for pushing a model into a table. Without one, every screen would repeat the same dialog and server-call code. So I'll add two protected helpers to the base class. SaveAsReport takes a callback that builds the Report from a name and a description, because the statistics screen builds its def from a serialized AStats while the matrix screen uses SerializeReport. ExportModelToTable takes a DataTableModel, so each caller passes whatever model it holds.

SaveAsReport runs the NameDescriptionDialog, seeded with the current title and description and the supplied tags. It returns null if the dialog is cancelled. Otherwise it builds the report and sets its tags from the dialog text through ProcessTags. It then calls Report.Add and shows the warnings in a MessageDialog on failure. On success it retitles the control and refreshes the report list. It returns the report so the matrix screen can keep the new tags and fall back to its old ones when null comes back. Tags may be null, as on the statistics screen, and SetTags probably needs a check for how it handles that.

ExportModelToTable returns early on a null model, on cancel, or on a blank trimmed name. It disables the control during an ARaw "ExportDataTableModelIntoTable" call, re-enables it in the callback, and refreshes the tree and sets on success. Tests should pin down several things. A cancelled dialog or an empty name must make no server call. IsEnabled must be restored even when the call fails. A failed Add must leave the title unchanged.